The SQL client data helpers need to work with the reworked ambient transaction scope. Today the library has two scope flavours, `Scope<TransactionMechanism>` and `Runtime.UnsafeScope<TransactionMechanism>`, and the data access classes don't agree on which one to use. `Scope<T>.Current` is also changing to hand back the ambient `TransactionMechanism` itself rather than a scope wrapper. Every command helper in this class should keep picking up the ambient connection, transaction and timeout exactly as before, build against the new shape, and behave the same whether or not a transaction scope is active.

Each execution method in this class follows the same pattern. It checks whether `Scope<TransactionMechanism>.Current` is non-null. If it is, it reads `Current` again into a local typed as `Scope<TransactionMechanism>` and copies `DbConnection` and `Transaction` onto `m_command`, cast with `as SqlConnection` and `as SqlTransaction`. It then either sets `CommandTimeout` from `m_timeout` or clears the parameters. The local's declared type ties these methods to `Current` returning the scope object, and to that object exposing `DbConnection` and `Transaction`.

The scope API is being consolidated. The sibling SQL helper currently goes through `Runtime.UnsafeScope<TransactionMechanism>.Current` and is moving to `Runtime.Scope<TransactionMechanism>.Current`, reading `DbConnection` and `Transaction` straight off the result. That implies `Current` now yields the `TransactionMechanism` instance, and `DbConnection` and `Transaction` probably live on that type. Once `Scope<T>` changes, a local declared as `Scope<TransactionMechanism>` no longer matches what `Current` returns, so every one of these methods stops compiling.

The minimal fix is to declare the local as `TransactionMechanism` in each method and leave the rest of the block alone. The member accesses are the same names, so the bodies carry over without change. I considered two alternatives. One is to drop the local and dereference `Scope<TransactionMechanism>.Current` inline, as the sibling file does. The other is to pull the whole enlistment block into a shared helper, since it appears about a dozen times. Both would be reasonable. I keep the local because it reads `Current` once per use rather than twice more, and because a refactor of the duplication is a separate concern from adapting to the new return type. Mixing them would make the adaptation harder to review.

On edge cases, the null check still reads `Current` separately from the assignment. If `Current` is per-thread or per-context, as ambient scopes usually are, the two reads agree. I don't change that here. The `as` casts behave as before: a `TransactionMechanism` whose connection or transaction isn't the SQL Server flavour leaves the command with a null connection or transaction. That is existing behaviour and not something this change should alter. Methods that clear parameters instead of setting `CommandTimeout` keep that difference, and I don't touch which branch sets what.

Beyond this file, other code probably still declares locals or fields as `Scope<TransactionMechanism>`, or goes through `UnsafeScope`. The sibling helper is already being moved over. A project-wide search for both names still needs doing so nothing is left on the old shape. Any code that relied on members of the scope wrapper that aren't on `TransactionMechanism` would need a closer look. In this file only `DbConnection` and `Transaction` are used.

Tests should pin down two cases for a representative set of these methods, covering both the timeout-setting and the parameter-clearing variants. First, with a transaction scope active, the command's `Connection` and `Transaction` are exactly the ones exposed by the ambient `TransactionMechanism`. Where the method sets it, `CommandTimeout` equals the configured timeout. Second, with no active scope, the methods take their non-scoped path unchanged. A test that nests or disposes scopes and confirms `Current` returns to null afterwards would guard the new `Scope<T>` semantics these methods now depend on.